The target model that the AddSoundZoneIcon migration builds does not match the real schema. Several sound-zone relationships name the wrong principal entity type. The FRG device's link to its sound zone is also set up on the FRG speaker entity instead of the device. As a result, the migration's model has bogus entity types and a misplaced foreign key, and later model diffs or migrations can go wrong. I want each relationship to point at the correct entity type. The FRG device should own its SoundZone foreign key and constraint, and the migration should not depend on the current CLR class members.

The relationship builders in this migration call HasOne with nameof(...) as the first argument, for example nameof(YouviSoundZone.DimmerGroup) or nameof(YouviNeoDevice.SoundZone). In the string-based overload, that first argument is the name of the related entity type. nameof on a property yields only the member name, such as "DimmerGroup" or "SoundZone". It never yields the entity type name, such as "YouviDimmerGroup" or "YouviSoundZone". So EF is told about principal types that do not exist under those names. It probably creates shadow or phantom entity types for them instead of wiring the foreign keys to the real tables.

There is a second reason to drop nameof. A migration's model is meant to be a frozen description of the schema at that point in time. Tying it to properties on the live classes means renaming or removing a navigation later breaks or silently changes an old migration. Plain string literals matching the entity type names, as the IconEntity and YouviBaseSpeaker calls nearby already use, are the consistent fix. I will replace each nameof with the matching type name. That means "YouviDimmerGroup", "YouviNeoGroup" and "YouviShlGroup" on the sound zone side, and "YouviSoundZone" on the dimmer group, neo group, neo device, shl device and shl group side. The navigation names, inverse collections, foreign key properties, constraint names and delete behaviors stay exactly as they are.

The FRG case is a different bug. BuildFrgSpeakerRelationships already configures a relationship on "SoundZoneEntityId" near its top. Further down it adds a second HasOne for "SoundZone" with WithMany("FrgDevices") and the constraint name FK_YouviFrgDevices_YouviSoundZones_SoundZoneEntityId. That constraint name, and the inverse collection FrgDevices, clearly belong to the FRG device. Leaving it on the speaker builder gives the speaker two competing SoundZone relationships on the same foreign key property. It also leaves the device without its sound-zone link. The method just above, which configures the FGR group link with WithMany("FrgDevices") and "FrgGroupEntityId", is the device's builder. I will move the block there and change its principal to "YouviSoundZone". I considered just fixing the type argument in place, but the relationship would still hang off the wrong entity, so moving it is necessary.

For edge cases, the moved SoundZone relationship uses DeleteBehavior.SetNull, and it must keep that behavior along with its explicit constraint name. That way the generated FK name still matches what the database already has. The speaker keeps its original SoundZone relationship and its YouviBaseSpeaker one-to-one link untouched. I should also check the rest of the file, and the matching model snapshot, for any remaining nameof-based HasOne calls or relationships sitting on the wrong builder. This file likely is not the only place the pattern was copied.

No other code needs to change for this. The builders are internal helpers of the migration, and their signatures stay the same. It still needs a look whether the snapshot already has the correct shape. If it does, the migration model simply comes into line with it.

A test should build this migration's target model and assert that each listed foreign key's principal entity type is the real type, for instance YouviSoundZone and YouviDimmerGroup, with no stray entity types named after navigations. It should assert that YouviFrgDevice has a SoundZoneEntityId foreign key to YouviSoundZone named FK_YouviFrgDevices_YouviSoundZones_SoundZoneEntityId. It should also check that YouviFrgSpeaker has just one SoundZone navigation. A useful end-to-end check is that adding a new migration right after this one yields no pending model changes.